The slot test classes each carry their own copies of the same scaffolding. That covers the screen and tile paths, the balance path, the boss inspect prefix, the service-code steps that raise the player's level before opening a slot, and the paytable open/show/close steps. It also covers the reflection used to build a level prefab's reels, set a board and call private scoring methods, and the binary loading of committed win data. Some classes reach into another test class for these pieces and others redefine them inline. The tests should read as plain scenarios on one shared foundation, so that adding the next slot does not mean copying plumbing again and a path or step changes in one place.

Today the Multiplay81 tests lean on another test class, SlotPlayTests, for Screens, Tiles, Balance, Code, Force, Run and After. They build the unlock sequence by hand: "wait 10", then the service-code steps for "setlevel 6", then a click on the fourth tile's PlayButton and "wait 3". The paytable check is spelled out inline as InfoButton, show of PayTablePopup, then BackButton. Other slot classes do the same with variations. One class has its own Screens constant without a trailing slash and its own Balance, Boss, Number and All. It also builds its service-code sequence step by step. These duplicated pieces drift apart. One suite's Balance points at the CoinInfoBar while another's points at the VirtualCurrencyText under it, and Screens is sometimes written with a trailing slash and sometimes without.

The root of it is that the shared scaffolding lives inside a test class instead of a base. So I want a common base class, SlotHelpers, that the slot test classes inherit. It holds Screens, Tiles, Balance, Boss, Run, Force, After, OpenAtLevel(level, tile), OpenTile(tile) and PayTable(bot). It also holds in-process helpers: NewLevelWithReelTiles<T>(name), SetBoard, Call for private methods, and CommittedWinData(name). Inheritance lets the call sites drop the prefix and read like the scenario. A static utility class would work too, but every line would then carry its name, and the constants would not be usable unqualified in const expressions like Level.

The Multiplay81 file currently mixes two kinds of test in one class under the "In-process game" collection. Two of its Facts drive the game through the host. The scoring tests instantiate the prefab in-process and invoke DefineLines, SpocitajLines and RecountMultipliers by reflection. Because everything sits in one class, the host tests are serialized with the in-process ones for no reason. I'll split the file. Multiplay81Tests keeps the host-driven facts with no collection attribute. A new Multiplay81ScoringTests carries [Collection("In-process game")] and the static s_Engine.

Score becomes: create the engine once via NewLevelWithReelTiles<Multiplay81Engine>("Multiplay81"), set the board, reset _vyherneKombinacie, then call SpocitajLines and RecountMultipliers. That helper has to do what the removed code did. It loads Levels/<name>, initializes each reel with _rotateItemsTypes and the ValecItems item prefab, and calls DefineLines. The removed code passed 126 and 3 to Init and used S.Ceresna as the rotate type. I need to check that the generic version chooses those per slot, or at least yields the same reel layout. SetBoard must keep the bottom-to-top, reel-by-reel order. Today it writes board[i] to reel i/3, item i%3+1, so it skips the hidden item 0. For the win-data test, CommittedWinData("Multiplay81") should give a WinPrototypes store with Multiplay81WinPrototypesList and Multiplay81LosePrototypesList filled from the committed data. I need to confirm that those lists are what BinaryDeserialize used to return.

The other slot suites (JokerPlus2, Tigers, ChipRunner and more) move onto the same base in step. Where one used its own Balance, I have to check that its assertions still find their text under the shared path. Where one inlined the service-code sequence, OpenAtLevel has to reproduce it, menu, options, code popup and closes, including the waits. Tigers used "_testNasobok 3" plus "ZadelNasobok", so Force(3) must emit exactly that pair. ChipRunner opens at the first level, so it needs OpenTile(3) with no level change. Its earlier "wait 20" and "wait 5" timing should be checked against what OpenTile waits.

The tests themselves pin the behavior. Every existing assertion stays: the paytable amounts, two jokers on the first shown board, four framed Slivka with multi4X, WinText $40,000 and balance 135,000, and in the feature test $300,000 then 395,000. If all suites pass unchanged after the move, the helpers are faithful. The host and in-process suites should also no longer block each other.